The dinosaur selection popup in the game scene is built once when the scene is set up and then only shown and hidden. DinosaurUI reads the current dinosaur in its Start, which runs once, so reopening the popup shows stale state from the first open. This happens, for example, after the player has unlocked or selected another dinosaur. The popup should behave like a fresh prefab instance every time the dinosaur button is pressed. It should reflect the current dinosaur on each open, and closing it should fully dismiss it.

Right now the scene setup builds the "DinosaurUI" panel together with its DinosaurUI and PopUpResize components, its left/right/unlock/select buttons, the icons and the Dino portrait, all in one place. BtDinosaur on the bottom bar calls popup.SetActive(true), and BtClose calls popup.SetActive(false). Because the same GameObject is reused, DinosaurUI's Start fires only on the first activation. Any state it derives from the current dinosaur at that point stays frozen for later opens. That mismatch is the bug: the component expects to be instantiated fresh, as a prefab would be.

One option is to keep toggling and move the initialisation into OnEnable. That would mean changing DinosaurUI itself, which I would rather not touch for a scene-building problem. Instead I'll move the whole popup construction into a private static helper that takes root. BtDinosaur calls that helper, so every press builds a new panel with new components and Start runs again. BtClose then destroys the popup with UnityEngine.Object.Destroy rather than deactivating it, so instances don't pile up under root. The bottom-bar block gets built before the popup code, since the popup no longer exists at setup time and the lambda only needs root. The helper ends with popup.SetActive(true). I need to check what panel() produces: it may create the panel inactive, since the old code relied on the button to show it. Either way the explicit activation makes the intent clear.

Edge cases: pressing BtDinosaur twice without closing would stack two popups. That probably can't happen while the popup covers the bottom bar, but it's worth a look. The closures over popup and dinosaurUI are per-instance now, so the close button destroys only its own popup. Also, DinoPortrait and UI2DSprite on the Dino child need to tolerate being created after the scene has started. I should confirm that neither relies on scene-load timing.

A test should open the popup, change the selected dinosaur, close it, reopen it, and check that the new DinosaurUI shows the current choice. It should also check that after closing, no "DinosaurUI" child is left under root.